The TNPUPD explorer only shows amendments. Cancellations of transhipment permits, which the main window's cancellation form saves as TNPUPD updates with update indicator CNL, never show up anywhere in the explorer. A user who cancels a permit cannot find, reopen or track that cancellation. The explorer should list cancellations alongside amendments, with amendments and cancellations kept apart and each still grouped by Partly Completed, Completed and Sent. Selecting the TNPUPD root should list every amendment and every cancellation. Opening an unsent update by double-click should keep working as it does today.

Today LoadTree builds a TNPUPD root with three children: "Partly Completed", "Completed" and "Sent". LoadList maps the selected folder name to a status code: I for Partly Completed, C for Completed, S for Sent. It then calls TranshipmentMovementUpdateDC.LoadRecords with the update indicator hard-coded to "AME". When the root is selected, it runs that query for all three folders and merges the results. The hard-coded "AME" is the whole problem. A record saved with UpdateIndicatorCode "CNL" can never match any folder, and it cannot match the root either.

I could keep the three status folders and query both AME and CNL for each one. That would mix amendments and cancellations in the same list, and the user would have no folder that shows only cancellations. Instead I'll make the indicator a tree dimension. The root gets six folders named "AME - Partly Completed", "AME - Completed", "AME - Sent", and the same three with "CNL". LoadList loops over both indicators and all three statuses. It runs the query for a combination when the node is the root or when the node's name equals indicator, " - ", status. Because the names are built the same way in both places, the tree and the list cannot drift apart. The status mapping stays I, C or S. The old null check for unknown folders goes away because the loop only produces known statuses. An unknown node now simply matches nothing, and the existing guard still returns an empty DataTable when no tables were merged.

The old bare folder names stop existing, so I need to check whether anything else selects or compares them, such as the main window's LoadTNPUpdExplorer or the double-click handler. The class summary should also describe the new folders.

A test should save a cancellation the way the cancellation form does: message type TNPUPD, indicator CNL, status C, with a new job number. It should then open the explorer, select "CNL - Completed" and then "TNPUPD", and assert that the job number appears in the dgvList grid both times.